Tests can answer a modal dialog automatically, but they cannot check what that dialog said. The delete-duplicate and delete-dead commands report counts in a message box, such as how many duplicate items there were. Tests need to read that text to confirm the reported counts.

In the TestApp module, AnswerNextDialog starts a Windows.Forms timer. On each tick it walks Application.OpenForms, finds the first modal form, stops the timer and sets that form's DialogResult. The form itself is thrown away, so a test learns only that some dialog closed, not what it said. The new list-edit tests need to assert on text such as "you had 2 duplicate items". Under Mono the MessageBox form keeps its message in a non-public instance field named msgbox_text. I plan to read that field by reflection just before setting DialogResult and store it in a public module-level strAnswered.

If the modal form is not a message box, the field lookup returns Nothing, and then strAnswered keeps its previous value. Tests should therefore assert only after a dialog they know is a message box. Setting strAnswered is the only new behaviour, so a test that answers each dialog and checks strAnswered after the click pins it down.